The method in the print setup code that loads the print data is misspelled as "ReadPrinData", and that misspelling also shows up in the exception log entries it writes. Fix the name so the code reads correctly and logged failures point to a properly spelled method name.

The private method that fetches the print data is called ReadPrinData, which drops the "t" from "Print". It is called from the try block that then runs ReadSetFile and starts bgwInsertData with RunWorkerAsync. Its catch block writes the method name as a literal string, "ReadPrinData", to common.WriteExceptionLog alongside "PrintSetup". Renaming only the method would leave the log reporting the old spelling, so the string literal needs updating too. Anyone searching the logs for the method would otherwise not find it.

I'm renaming it to ReadPrintData in three places: the declaration, the call site, and the log string. Behaviour stays the same, including the MessageBox text shown on failure. Because the method is private, the compiler will catch any caller I miss. A quick search for "ReadPrin" across the project is still worthwhile, in case the name appears in other strings, comments or log-parsing code. The build succeeding is the main check here, since there is no new behaviour to test.